The punch-state names in the suggestion logic and labels no longer match the vocabulary the rest of the system uses: In, Out, Lunch, EndBreak, with AcceptIn as the default on punch creation, and a break-mode value named Schedule. Rename them to check-in, check-out, break-out and break-in, with the break mode called Punched, so suggestions, labels and defaults stay consistent. Behaviour must not change.

The suggester currently returns In when there are no punches today. With the two-option set it picks by parity: an odd count suggests Out, an even count suggests In. With the full set it walks In to Lunch (or straight to Out once PastLunch is true), Lunch to EndBreak, EndBreak to Out, and Out back to In, and falls back to parity for anything else. The logic is sound. The names are the problem. Lunch and EndBreak describe one use of a break rather than the act of leaving and returning. PunchCreate defaults to AcceptIn, a value the suggester never returns, so a punch created without an explicit state probably gets a label that doesn't match the rest of the flow.

I'm doing a straight rename to CheckIn, CheckOut, BreakOut and BreakIn, and renaming the Schedule break mode to Punched. That mode is what OptionsFor uses to offer the four options and what PunchLabels uses to decide whether to assign the two middle states. I'm not touching the branch structure or the parity rule. Anything else that references the old enum members or the Schedule mode still needs a look, including persisted values or serialized names that could depend on them. Tests should check that the suggestion sequences and the label positions are unchanged, for example that three punches in punched mode produce CheckIn, BreakOut, CheckOut.